When the website adds a spot or picture after I have made private ones offline, the next sync can break. MySQL hands my first private spot, and its picture, an id that my second private spot or picture still holds locally, so local records collide or overwrite each other. After sync, every private spot and picture should keep a distinct local id, website records should keep theirs, and no name or thumbnail should be lost or mixed up.

For a private spot, the sync inserts a temporary row into MySQL and reads the id back as idTemp. It then deletes that row, so MySQL ends as it was, and rewrites the local copy under idTemp. Pictures go the same way, and UpdateObrazky writes the local picture under the id MySQL assigned. The trouble is that MySQL knows nothing about the ids SQL CE has already given out. Say the website takes the first private id with a new spot and a new picture. MySQL's next id is then the one my second private spot or picture still holds, and the first one is rewritten onto it.

The fix I prefer is small. Before the local rewrite, take the higher of idTemp and sqlCe.ZiskaniId for "spoty" or "obrazky". That keeps MySQL's number when it is ahead and moves past local ids when it is not. VytvoreniSpotu already works this way, so the comment over the insert and delete block needs its wording changed to match. Renumbering every local private row before sync would also work, but it touches far more code.

The test should make two private spots, each with a private picture. Then the website adds Kampa and a picture for it. A fresh SqlCeDatabaze is synced, and I check spots and thumbnails ordered by id. Kampa should sit at the first private id, "Druhá zídka" should keep druhy, and "Moje zídka" should move to druhy + 1. The thumbnails should come out in the matching order.